On the edit-item screen, the "修改后预估金额" estimate is wrong in two cases. When the price panel is hidden, the estimate uses the edit price instead of the item's sale price. When an item has no unit name, the estimate shows 0.00. In both cases the estimate should show the real expected amount.

For weighed items, the estimate is the product of three values: EditPrice parsed to two decimals, the weight parsed to three decimals, and GetConvertNum(). When pnPrice is not visible, the user cannot edit the price, so EditPrice probably holds nothing meaningful. The price the estimate should use is ItemInfo.SalePrice. I'll choose the source with a pnPrice.Visible check inside the calculation, which leaves the rest of the formula alone. I also need to see whether any other place that computes money reads EditPrice while the panel is hidden. That's worth a look, but I won't assume it.

GetConvertNum trims and lowercases ItemInfo.UnitName. Only "kg", "公斤" and "千克" map to 1, and a null or empty unit falls through to the unknown branch. That branch gives 0, so the estimate reads 0.00. Treating a missing unit as kilograms matches how a scale normally reports weight. It is also less risky than adding new unit names.

Tests should cover three cases. First, the panel is hidden and SalePrice differs from EditPrice. Second, UnitName is null and another item's UnitName is whitespace. Third, a truly unknown unit still gives 0.00.